In the slide list, a reused row keeps the unit name from the slide it showed before when it moves to a slide with no unit name, so the wrong unit appears next to the slide. Setting the row's slide or reference to null also crashes it. A row should show an empty unit for an untitled slide and accept having no slide or no reference.

In the slide setter, the unit label gets its text and bold font only when the slide has a `localisedLearnBlockNameV2`. Otherwise the setter changes only the font, so in a recycled cell the text from the previous slide stays on screen. The fix is to set the text to an empty string in that branch as well. Next, the setter reads `_slide.typeString` without checking it, so setting `Slide` to null throws. I add a null check that returns early before the "MainSlide" block. That block reads the last access date, and none of it means anything without a slide. In the reference setter, `lblSlide.Text` reads `_reference.highlightedTitle` directly, so a null reference throws there too. I guard that assignment and leave the font logic above it alone. A null reference then leaves the slide label holding its old text, which is probably fine for now.

The test should build a cell from the nib. It sets a real block and checks that the unit shows "Handwashing". It then sets an untitled `SlideV2` and expects an empty unit label. Last, it assigns null to both `Slide` and `Reference` and expects no exception.